Several public names on the picture-box class are misspelled. The viewport-rectangle helpers all use "absoloute" where "absolute" is meant. The field width_and_hight_relative_to_viewport and the pulsing flag puslsing are also misspelled. Every caller that draws the d-pad cross, the weapon icons or the pulsing "press start" prompt has to repeat these typos. That makes the API awkward to search and easy to get wrong. The names should be spelled correctly everywhere, with drawing behaviour left exactly as it is.

The picture-box class exposes get_absoloute_pulsing_pic_box, center_absoloute_pulsing_pic_box, get_absoloute_pic_box, get_centered_absoloute_pic_box and get_centered_absoloute_offset_pic_box. Each builds a Rectangle from width, height and the viewport, and some also use X, Y or scale. The class also holds the misspelled fields width_and_hight_relative_to_viewport and puslsing. The names are simply wrong, and anyone typing the obvious spelling gets a compile error. I want a straight rename of each to its correct spelling, leaving every rectangle formula as it is, because this is cosmetic and must not change what ends up on screen.

I considered keeping the old names as obsolete forwarding methods so nothing breaks. This is game code inside one namespace, not a published library, so the cleaner route is to rename outright and fix every call site in one go. The compiler then flags anything I miss. In this drawing file that means the d-pad cross and the weapon icons in the per-player inventory overlay, drawn while display_inventory_time_remaining is above zero. It also means the pulsing press_start prompt on the title screen, drawn when display_storage_not_selected_message is false, and the centred press_start prompt shown in a camera viewport while a player is not yet activated. The colours and conditions around those calls stay untouched. I should also fix the doc comment that mentions the field name.

The fields are trickier because they can be set by object initialisers or assignments in other files. The pulsing flag is probably toggled by menu update code. I still need to search the whole project for puslsing, hight and absoloute so nothing is left behind. There is no logic change to test. A clean build plus a quick visual check of the inventory overlay and both press-start screens should confirm the rectangles are unchanged.